Sales queries need to be filterable by grave-plot status name. Today the "IN_alias_field_values" condition can only compare a column's raw value cast to text. That means a caller cannot pass status names, such as the ones users pick from a list, and get matching rows. Name-based status filtering should work through the existing condition string.

FormatCondition splits each "IN_" item into alias, field and value list. When FormatIN yields something and both names pass IsName, it appends "cast(alias.field as varchar(20)) in (...)". Status is stored as a code in RoomStatus, but the filter UI probably supplies status names. With the current code the only way to match a name is for the table to carry a literal name column. So I special-case the field RoomStatusName. Instead of a column reference, it becomes dbo.Get_RoomStatusName(alias.RoomStatus), and the name list is compared against that function's output. I'm choosing this over translating names back into codes in C#, because that would need a lookup round-trip and would duplicate the mapping the SQL function already owns. The alias still goes through IsName, so the extra SQL still only contains a checked name. Any other field keeps the old cast path.

I also document RoomStatusName in the FormatCondition summary so callers know the convention. The parameter-value query in the other file now returns ParamFlag too, probably so the UI can build its status choices. A test should check three things. A RoomStatusName item must produce the function-based predicate with the right alias. Other fields must still produce the cast form. A malformed item, or one whose value list is empty, must still add nothing.